The reader has two layout bugs, and the UI tests do not catch either. First, switching the view to pageable mode loses the reader's place: the pane does not open on the page that holds the text that was on screen. Pressing PageDown on the last page can also step past it, so the status bar no longer shows "Page N of N". Second, setting the Normal style's alignment to Inherit in the style editor makes a paragraph's lines pile onto each other. Both should be fixed, and the tests should guard against them coming back.

The existing view test presses PageDown once, checks the percent text, toggles pageable mode and checks only that IsPageable is set and the status bar reads "Page x of y". It never asks which page is shown. In the pane, the IsPageable and IsTwoColumn setters call a bare Format(), which probably drops the current position. I want them to call Format(m_firstPointer) so the page holding the first visible pointer is kept. In the pageable branch the scroll bar's Maximum is set to totalPages. Since the value is a zero-based page index, that allows one position past the last page. totalPages - 1 is the correct upper bound.

For the test, I press PageDown twice so the place is clearly away from the top. Then I paint the pane so FirstPointer reflects what is actually visible, and record that pointer. After the toggle, the page index of the pointer's top (ResolvePointerTop divided by the formatter's page height) must equal the page index of ViewTop. Comparing page indices rather than raw offsets allows for snapping to a page boundary. For the end edge, I set ViewTop to Int32.MaxValue, which the pane probably clamps, press PageDown, and require "Page N of N" with a regex backreference so the two numbers must match.

The alignment bug comes from the formatter's style stack. When Normal is pushed first, PushStyle builds a fresh empty Style as its parent. So an Inherit alignment on Normal resolves to nothing concrete, and line layout probably mishandles that. I would rather not special-case Inherit inside PushStyle. Instead, UpdateStyles should seed the stack with a bottom style whose Alignment is Left. Then every style, Normal included, has a real parent, and PushStyle can simply peek. I should also check the container block's Offset override: it moves children after base.Offset, which may already move them, and that could double-shift lines.

The style-editor test sets Normal's alignment to Inherit alongside the font size. It then casts the first paragraph's block to ParagraphBlock and asserts that the second line starts at or below the bottom of the first, and that the first line has a nonzero height.